In the label editor, pressing an arrow key should nudge the selected shape once. Today the key is handled while WinForms is only asking whether it counts as an input key. That question can be asked twice per press, so the move may repeat. Each press should act exactly once.

The editor's IsInputKey override currently sends every key to LabelDocument.Current.KeyAction whenever a document is loaded, then returns false. IsInputKey is only a query, and WinForms may call it twice for a single press, so the action can run twice. Returning false also leaves the arrow keys as non-input keys, so they never arrive as ordinary key events. I will make IsInputKey side-effect free. It will return true only for Up, Down, Left and Right while a document is loaded, so those keys reach OnKeyDown. OnKeyDown will call KeyAction once, after base.OnKeyDown. With no document, both methods keep the base behaviour.

The existing test calls IsInputKey by reflection, and that no longer moves anything. It has to drive a real key press instead. It builds a WM_KEYDOWN message for Keys.Right, passes it through PreProcessControlMessage, and if that does not report MessageProcessed, hands it to WndProc, the way the message loop would. The test then checks that the shape moves by 0.01, to three decimal places, and no more, that the document is marked Modified, and that the label action is still reported.